Opening a query through the add-in does not make its variables available to the EPM variable worksheet functions. A formula such as EPMVariableValue on an opened query does not return the variable's value. The variable functions should read the variables of the opened query, so sheets can show prompt values.

The test class already checks context functions such as EPMFullContext through Compute. Nothing yet covers the variable functions against a live query. Probably the cause is that the path behind EPMVariableValue does not find the query that Api.OpenQuery opens on the default connection. So the lookup returns nothing or an error instead of the variable's value. The fix most likely belongs in the lookup code in other files, which I still need to look at. It should resolve the empty connection argument to the default connection and read the variables from the query opened there. A copy kept only in the sheet would not do, because it would drift from the query's real state.

The test should pin that down end to end. It opens a new workbook and builds a descriptor for ZFIN_Q01 on the local Firefly server. It creates the default connection with the sample admin credentials and calls OpenQuery with an empty connection name. Then it asserts that EPMVariableValue("", "ZVAR_ENTITY") computes to "US". Cleanup goes in a finally block that disconnects the descriptor and closes the book without saving, so a failing assertion does not leave a connection behind for later tests.